The installer's uninstall and install helpers carry a lot of dead weight. Several methods build local variables that are never read. One is a `filename` path to a Plantronics MSI that the uninstall routines then ignore. Others copy `arguments` into a `pArguments` alias before passing it on, or compute `execDir` and throw it away. The compiler warns about unused locals, and readers waste time wondering whether the MSI path matters to the uninstall. I want these helpers cleaned up so every local means something. Behaviour must stay identical: the same msiexec command lines, the same working directories, and the same exit handlers.

I start with how the helpers behave today. Each msiexec wrapper builds an `arguments` string, such as "/x" with a quoted product code and /norestart /passive /quiet for uninstalls, or "/i" with a quoted MSI path for installs. It then does `string pArguments = arguments;` and hands `pArguments` to either `ExecuteCommandlineObject` or a new `CommandLine` object. The alias adds nothing, because strings are immutable and `pArguments` is never reassigned. The six Plantronics uninstall routines also build `filename` from `m_workingdirectory` plus a path under `Plantronics\` to HubSDKStartup.msi, HubSDKRuntime.msi or HubSDKNativeRuntime.msi. Those uninstalls run msiexec /x against a product code, so `filename` is never used. `GetCurrentWorkingDirectory` computes `execDir` and then returns the same expression again, so that local is unused too.

The cause is just leftover code. The locals were probably scaffolding at some point, and nothing reads them now. The compiler flags the unused assignments, and the `filename` lines are misleading. A reader could easily think the uninstall depends on the extracted MSI being present when it does not.

I considered going further and pulling the repeated "build arguments, run msiexec, catch and ignore" block into one shared helper. The code clearly invites that. I'm holding back because the copies differ in ways that matter. Some call `ExecuteCommandlineObject` synchronously with `m_workingdirectory` or `m_plantronicsDirectory`. Others start an asynchronous `CommandLine` with `m_extractWhereTo` and attach `commandPrompt_CleanupExited` or `commandPrompt_UninstallPlantronicsExited`. Folding those together would be a behavioural refactor. I also keep the `processToRun` and `workingDirectory` locals, since they are read. The only edits are to drop the dead locals and pass `arguments` directly. For the install routines, `filename` is actually used in the "/i" argument, so it stays there. Only the uninstall routines lose it.

Edge cases are about keeping side effects. Building `filename` only concatenates strings, so removing it changes nothing. The `m_isPlantronicsInstalled` assignment from the product code length stays where it is in the SelectedToUnInstall routines. The comment about an empty product code still launching msiexec stays true, because the argument string is built the same way. In `GetCurrentWorkingDirectory`, `GetEntryAssembly().Location` is now evaluated once instead of twice. That call has no side effects, so the return value is the same.

The same pattern shows up in the sibling files, so I clean those in the same pass. There is an unused `args` from `Environment.GetCommandLineArgs()`, an unused `proc` in `GetParentProcess`, and a `strError` copy in `ConsoleWriteError`. In the COPYDATA senders there are `topic`, `win0` and `messageData` aliases. Those should refer to `windowHandle` and `message` directly, so `cbData` stays `message.Length + 1` and `SendMessage` targets the same handle. I should still grep the project for any other `pArguments` or `filename` left in these helpers. It may also be worth checking `m_navigatePro`, though it probably has other readers and only the local `topic` goes.

For tests, the useful checks are that each helper sends exactly the same command line as before. That means process name "msiexec", the identical argument string including quoting and switches, and the same working directory. For the asynchronous paths, the right Exited handler must still be attached. A harness that captures the calls to `ExecuteCommandlineObject`, or the `CommandLine` constructor arguments, would cover this. I'd also check that `GetCurrentWorkingDirectory` still returns the entry assembly's directory, and that the COPYDATA payload length for "Quit Now" is still 9 bytes.